The monthly/yearly recurrence screen is hard to follow because of its names. The array holding the selected schedule record's '*'-separated fields is called indexAllValue, the two '#'-split pieces are yMdata and ymydata, and the panelTitle field holds a value that is only read once, right where it is set. Please rename these so they say what they hold, and drop the needless state. This should be part of the wider naming cleanup across the schedule and profile screens. Behaviour must not change: same labels, same button sprites, same saved string.

Today the screen reads the "Define_Schedule_Screen" preference and splits it on '|'. It takes the row index from part 3 of the clicked button's name, split on '_'. It then splits that record on '*' twice. The first split keeps element 0 in the panelTitle field and copies it into lbl_title2nd. The second split stores every field in indexAllValue. Field 2 becomes weekDaylist. Field 3 splits on '#' into yMdata, which holds dayCheck, dayValue and month_counter1. Field 4 splits into ymydata, which holds everyCheck, num_counter and month_counter2. On save, a loop over indexAllValue rebuilds the record. It handles field 2 in its own branch, rewrites fields 3 and 4 from the current counters, and passes the others through, ending each of them with '*'.

Nothing here is broken, but the names hide the record's layout. "indexAllValue" says nothing about being the fields of one entry. "yMdata" and "ymydata" differ by a single letter and give no hint about which group is the day settings and which is the "every" settings. panelTitle is a class field that exists only to carry a value from one line to the next. A reader has to work out that it has no other role. I'll rename the array to entryFields, the field-3 pieces to dayFields and the field-4 pieces to everyFields, and put the title expression straight into the label assignment.

I could instead set lbl_title2nd from entryFields[0] once the record is split, which avoids splitting twice. That would move the label line after the split and change the statement order in a way that isn't just a rename. It also isn't needed for readability, because the old code already split twice. I'd rather keep the change mechanical so it can be reviewed as a pure rename with no behaviour change. Since panelTitle is private, I need to confirm that nothing else in the class reads it; the compiler will flag any leftover use once the field is gone.

The edge cases stay exactly as they are, and I am not trying to fix them here. Parsing still throws if the button name has fewer than four '_' parts. It still throws if fields 3 or 4 don't hold three integers. The checks of dayFields[0] and everyFields[0] against "0", which choose the Deactive sprite for btns[6] and btns[7], compare the same strings as before. The save loop still treats indices 2, 3 and 4 the same way, now reading from entryFields. Every use of the old names has to be replaced, both in the loading method and in the save loop. Missing one would fail to compile, so that part is easy to catch.

The same sweep covers other screens with the same kinds of names. Edit_Day_Date loses a temporary month variable and single-use locals, and value2 and temp/temp1 get clearer names. Profile_Setting_Screen loses its own panelTitle field. Define_Schedule renames btnParentIndex, and its file header comment has to follow so it still names the right field. I'll keep each of those to renames and inlining too.

A test should pin down the round trip for one schedule record. For example, given a record whose field 3 is "1#15#3", loading it must set lbl_title2nd to field 0 and put 15 on btns[4]'s label. Loading must also pick the sprites from dayCheck and everyCheck. Saving without edits must produce a record identical to the input, with fields 3 and 4 rebuilt in the order check#value#counter and every field other than 2, 3 and 4 passed through unchanged.